The model and account lookup screens in this controller do not work. Model search, account search, dated model search, the warehouse-distribution order page (which should list every account) and the JSON model search used by warehouse distribution should all return rows matching the typed code from the user's Mikro database. Instead they fail or come back wrong. Users cannot find models or accounts, so the order and distribution pages are unusable.

Each of these actions calls a data method on dalStokModel or dalCari with two string arguments: the connection string built by ConnectionString.GetConnectionString from ViewBag.Mikro, and a search code. The connection string comes first. I believe ModelListesi, CariListesi and ModelCariListe take the search code first and the connection string second. Since both are strings, the compiler accepts the swapped order. At runtime the code is probably used as the connection string and the connection string as the filter, so opening the connection fails or the filter matches nothing.

I could reorder the parameters in the data methods to match these calls. But other callers probably already use code-first order, and reordering would break them just as quietly. I will check those callers. For now I am fixing the five call sites here: ModelArama, ModelCariArama, ModelAramaTarihli, DepoDagilimSiparis and DepoDagilimIcinModelArama. I also want to search the other controllers for the same swapped pattern.

The edge case that matters is DepoDagilimSiparis. It passes an empty code on purpose so the account list is not filtered by code, and that empty string has to reach the code parameter, not the connection. A test should seed an ERP database with a few models and accounts and call the actions through a controller set up the way the licence check leaves it, with ViewBag.User and ViewBag.Mikro filled. Searching a model code should return that model, the empty-code order page should list every account, and the JSON model search should return the same rows as the view.